When a firmware file's header claims more sectors than the file actually holds, the flash telegrams for the missing sectors repeat the bytes of the last sector that was read. They should instead carry no data. Separately, the file should not stay open when its info bytes cannot be read.

In the sector loop, `block` is a single buffer that is reused for every telegram. Each pass calls `fs.Read(block, 3, 128)` and ignores the return value. Once the sector count from the header takes the loop past the end of the file, Read returns fewer bytes or none at all. The stale payload from the previous sector then stays in bytes 3..130 and gets sent as if it were real data. The fix is to clear those 128 bytes with `Array.Clear` before each read, so short and missing sectors go out as zeros. I prefer this to breaking out of the loop on a short read, because the sector count and the telegram count should still match what the header says. The same fix goes into the sibling updaters.

The early-exit path that throws `InvalidDataException` when the 6 info bytes at address 1190 cannot be read also leaves `fs` open. I will close it before throwing. For the test, I want a file whose header names more sectors than it holds, and I want to check that the last telegram's 128 payload bytes are all zero.